When a round is continued after failing, the role should drop straight onto the first platform. If wind was blowing before the failure, it still pushes the role sideways during that drop, so it can land off its spot. Continuing should ignore the previous wind.

continuegame resets the role's rotation, velocity and angular velocity and zeroes power before it returns to GM_GAMING. It leaves Physics2D.gravity alone. jump writes the wind into the x component of that global gravity, so any wind left from the failed attempt keeps pulling the role sideways while it falls. The fix is to clear the x component in continuegame, the way the start-up code already does, and keep the y. I would rather not zero curWind there. The wind gauge mirrors curWind, and the next jump writes gravity again anyway, so clearing only the gravity is the smallest fix. The comment at start-up that lists who sets the x component then needs continuegame added to it.

The existing continue test runs with no wind, so it can't catch this. I'll set curWind to 3 before the first failure, which probably lets jump push a real horizontal gravity. After the role comes to rest, the test should check x at -3.6 as well as y at -4.45.